The meta level label registers itself as a listener on a meta entity when it starts, but nothing unregisters it. When the label's GameObject is destroyed, for example on a scene change, the listener stays behind and can call back into a dead component. The label should stop listening once it is destroyed.

Right now `Start` creates a fresh meta entity purely as a container and adds the `MetaLevelListener` component pointing at this MonoBehaviour. The entity reference lives only in a local, so nothing can clean it up later. After the label is destroyed, that entity probably stays in the meta context. Whatever system dispatches level changes would then still invoke `OnMetaLevelChanged` on a destroyed Unity object, whose `_label` access would fail. Repeated scene loads would also pile up orphaned listener entities.

The fix is to keep the entity in a field and destroy it in `OnDestroy`. Removing only the listener component would leave an empty entity behind, and since the entity exists solely to hold this component, destroying it is cleaner. The null check covers the case where `Start` never ran because the object was destroyed before its first frame. Clearing the field afterwards guards against a double destroy. A test should destroy the label and confirm that the meta context no longer holds the listener entity, and that a later level change doesn't touch the destroyed component.